The in-game menu code has some small cleanliness problems. Several menu methods (ExitToMainMenu, WinningEOGMenu and the end-of-game menu) start their result at a bare 0 instead of a named menu state. The summary comment and an in-code comment also talk about "0", so a reader has to work out which state that means. Start() casts the briefings, tips and various text tables to Hashtable when the cast looks unneeded. The stats screen also reads the player's total XP into a local that is never used. I want this tidied with no change in behaviour.

Right now ExitToMainMenu, WinningEOGMenu and the end-of-game menu that checks the tournament's Eog type all declare their InGameMenuState result as 0. The C# compiler accepts the literal 0 for any enum, so this builds, but it hides which state it is. The restart branch in ExitToMainMenu even has a comment saying it "leaves option at 0 instead of naming a state". The doc comment on WinningEOGMenu likewise says it "Returns 0 once Main Menu is clicked". Callers compare the returned state against named members, so the bare zero is the one unnamed value in this flow.

Assigning 0 gives whichever member has underlying value zero. I believe that is InGameMenuState.Started, but before I use that name I need to check the enum declaration. If Started is not the zero member, swapping it in would change what these menus return, and that is exactly what must not happen. If the enum has no zero member at all, naming one would be wrong, and I would have to stop and rethink. Once I have confirmed it, I use Started in all three initialisers and reword the restart comment and the WinningEOGMenu summary to say Started. The comment and the code should say the same thing.

In Start(), the (Hashtable) casts on TextContent.briefings, tips and various are probably redundant. I still need to confirm that those fields are already typed as Hashtable, or as something the CustomizableDataMgr properties accept without a cast. If they are declared as object or some other type, removing the cast would either fail to compile or move the conversion somewhere else. So the compiler is the check here. At the end of the stats drawing method, totalXP is read from gameData.XpPoints and never used. Unless XpPoints is a property with side effects, which I should glance at, removing the local changes nothing.

No behaviour should change, so I am not adding new logic. A test worth having would pin down the default results. ExitToMainMenu should return Started when no button is pressed, and WinningEOGMenu should return Started once Main Menu is clicked and Winning otherwise, and those values should equal what they returned before. If I can, I would also assert that (int)InGameMenuState.Started is 0, so a later reordering of the enum cannot quietly change what these menus return.